When a sale is declined, the result's Code is not the bank's response code for every bank. For one bank it is just a hash of the response object, so callers cannot tell why the card was declined. Every bank should report its numeric decline code, for example 51 for insufficient funds, and 0 when it gives none.

For the affected bank, ResponseReady decides success by checking ResponseCode == "00" and then throws the code away. Later, data.Code is filled with response.GetHashCode(), which has nothing to do with the bank's answer. My plan is to keep ResponseCode in an instance field when the reply arrives and parse it into data.Code. I use int.TryParse so that a missing or non-numeric code gives 0 rather than throwing, which matches what the other banks return when they have no code. While I'm in that method, I also need to deal with the empty do/while that spins until ResponseReady sets IsSuccess or IsError. If the terminal never answers, the loop never ends. I'll add a 60000 ms deadline, the wait the other banks use. When it passes, the loop sets ErrorMsg to the connection-error text and sets IsError.

The DeclinedSaleIsNoSuccess theory should now assert Code next to Success and Message for each bank. The declined terminal should give 51 for AsanPardakht, BehPardakht, Parsian and Pasargad, and 0 for Sadad and SamanKish. Whether each of the other bank classes really puts 51 or 0 into Code still needs a look, and the test will catch any that do not.